The Home scene that is built from code is missing several small UI pieces: the profile panel's close button, a button that dims when touched, the World Cup flag, the discount label, and the buy-item dialog with working Yes/No buttons. Without them, Home behaves differently from the authored scene, and anything that looks these objects up finds nothing. The generated Home scene should contain them, correctly wired.

Right now Home() calls Managers() and then a series of builders on the canvas, among them RewardPanel, DailyGift, ProfilePopup, SpinPopup and StartPackPopup. None of them creates ButonClose, CheckingTouch, WorldCupFlag, TxtDiscount or UIDialogBuyItem. Each of these is small: one component plus a few serialized fields. Giving each its own builder would be excessive, so I'll put them into one static SmallParts(canvas) method and call it from Home() after ProfilePopup. The calls seem to run in sequence, so the order probably only affects sibling order under the canvas.

I have to fill the fields these scripts probably index or read, so they don't hit null references at runtime. ButonClose gets a BoxCollider2D and a listspace array of length 1. CheckingTouch needs boxButton and clButton set to a collider and a SpriteRenderer that I add to its own GameObject. WorldCupFlag gets a flag array of 31 sprites. TxtDiscount gets an empty skuSale. UIDialogBuyItem starts inactive through the false argument to Add. Its listSprItem is a list of 35 slots. I connect its btnYes and btnNo through AddPersistentListener to OnClickYes and OnClickNo, so the links are serialized the same way inspector wiring would be. Whether these sizes are enough for the indices the scripts use still needs a check. A test should build Home and assert that each component exists, that the dialog starts inactive, and that both buttons each carry one persistent listener aimed at the right method.